When the instructor double-clicks a trainee's session row at its sessions screen, clicking again before the trainee has answered, the second click joins anew. The instructor's exercise request is only made for the first connection, so the instructor probably never gets the exercise and never loads the session's PI screen. A second click should simply join again: the exercise should still be asked for and answered, and the PI screen should load. The end-to-end instructor test should also cover a double click on the row.

In the instructor mode, the scenery-loading action subscribes RequestExercise to netService.OnClientConnected. The first thing RequestExercise does is unsubscribe itself, and only then does it ask networkMessageService.RequestExerciseConfiguration. A second click on the session row joins anew and makes a new connection. By then the handler is already gone, so nothing asks for the exercise on that connection. The request sent on the first connection is probably lost with it, so the callback that validates the parameters and loads the scenery never runs.

I'll move the unsubscribe into the answer callback. That way the handler stays subscribed and asks again on each connection until some request is answered, and then it stops. Debouncing the click in the sessions screen would only hide the problem: any reconnect before an answer would still strand the instructor. Another edge case is two connections that both get answered. The first answer unsubscribes the handler, but a second callback could still fire and run ValidateParameters and LoadExerciseScenery a second time. That still needs a look, and it may need a guard. The action's summary comment also has to say that the request repeats on each connection until it is answered.

For the test, JoinTheSession gets an optional twice flag that runs ChooseFirstSession a second time straight away, before any trainee frame runs, so the trainee hasn't answered yet. The second joining, after BeginPractice, uses it. The test should pin down that the PI screen still loads after the double click, that there is no popup, and that the refused intensity step still shows its popup.